When the bank base is 0x3150, or when every write attempt fails, the flash-write routine returns an unclear result and leaves process_type unchanged. It also goes on to the FLASHROM content check after a write that never finished. All failures should end the same way: return false and set process_type to TOP, so callers can rely on the result.

Right now, when setP1BankNo gives 0x3150 for w_val, output_remocon or output_matrix, the code only sets error_code to NOT_SETCOMMAND. It then returns ok_flag, which still holds its initial value, and process_type is left untouched. In both write paths, after the retry loop, the code falls straight into the FLASHROM verification whenever check is set, whatever error_code is. There is one more likely cause of spurious results. Before setData(serialByte, 256), rcv_status is not reset, so the receive do-loop that follows may see a status left over from an earlier exchange and treat a stale reply as the current one.

I am not restructuring the retry loops. I am adding an explicit failure exit in each write path: after the loop, if error_code is not SUCCESS, set process_type to TOP and return false, before the verification step. For the 0x3150 branch, I set ok_flag to false and process_type to TOP. I also reset rcv_status to -1 before each setData. I should still check what other values the receive loop compares rcv_status against, to be sure -1 means "nothing received yet".

Tests should cover three things. A 0x3150 base gives false with TOP and NOT_SETCOMMAND. All attempts failing gives false with TOP, and the check step never runs. A successful write still reaches verification.